After reviewing the finalised works program and then saving it, rows that the grid is not currently showing as data rows (for example in a grouped review, or rows with no area) can vanish from the saved program. The save deletes every row for the year first, so this quietly loses work. Saving should always store the whole loaded program, whatever the grid view shows.

The save routine, updateTable, first deletes every FINALIZED_WORKS_PROG row for the year. It then loops from 0 to gvFinalWorksProg.RowCount and calls GetDataRow on each view row handle. Only rows the view currently shows get re-inserted. Group rows return null and are skipped. Once btnReview_Click has run, the view probably groups or narrows what it shows, and rows without an area are the likely casualties. Those rows were deleted and are never inserted again. I want the loop to walk the rows of the loaded program itself, the WORKS_PROG table behind the grid, instead of view handles, so layout can no longer decide what survives. The doc comment on updateTable needs to say this too. While I'm here, the unsaved-work prompt in btnExit_Click should go through btnSave_Click rather than call updateTable directly. That way it gets the historical-year confirmation and error reporting, and Close is still reached.

The test should set up one current-year row with no area and an EST_COST of 45, open the form, review, and save, answering Yes to the confirmation. It should check two things: the last message says the program was saved successfully, and EST_COST 45 is still stored for that year.